The driver factory code carries needless clutter. It has temporary variables that are used only once, and it materializes a sequence into a list only to iterate over it. I want this tidied so the factory reads plainly, with exactly the same behaviour: same type lookup, same key splitting, same instances returned.

Right now GetInstance copies collection.Namespace and collection.ClassName into two locals, joins them with a dot into className, creates the instance into a local result and then returns it. None of those intermediates does anything, so I can build className straight from the collection and return the cast from Activator.CreateInstance directly. The lookup stays in the executing assembly. An unresolved name still gives a null type, and CreateInstance still throws. The null-collection check that throws InvalidOperationException remains as it is.

In the group method, driverKeys is a lazy Split/Select/Trim sequence, and calling ToList() before the foreach adds an allocation without buying anything. The sequence is enumerated only once and nothing mutates it during the loop, so iterating it directly is equivalent. Trimming still happens per key, so "a, b" still yields "a" and "b". I am making similar tidy-ups in the sibling files, such as redundant casts and ToList calls. A test should confirm that a comma-separated key string with spaces produces the same instances in the same order, and that a bad class name still throws.